The test scenes do not match the real game: only the game scene gets Orthello's "OT" object, so other scenes such as the level editor run without it. Every scene should have an "OT" object, and in the game scene it should still carry the managers.

Today the shared Cam helper only builds the "Main Camera" with its Camera component. The game scene builder creates "OT" itself, after the camera, the atlases and the AdMob object. It then tags it "mainOT" and attaches puzzleManager, Puzzle, newTeamMode and the rest. Scenes like "editor" never get an "OT" object. Code that expects Orthello's object there probably fails or behaves differently. I want to drive the editor in tests that build a level, save it, load it back, delete an object and then play it in the game scene, so that gap matters.

Every scene already calls Cam, so I'll make Cam create "OT" before the camera. I'll leave a comment saying the game's "OT" is the one that carries the managers. The game scene must then stop making a second "OT". It looks the object up with GameObject.Find("OT"), tags it "mainOT" and adds the scripts to it as before. I put the lookup and tag right after Cam and the cameraEffect, before the atlases and AdMob, so anything built after them already sees the tagged object. Tests should check that the editor scene works end to end and that the game scene can still load and finish the saved level.